Converting a motor whose family list and drive-type ID list are empty strings, which is how a motor with no families or drive mappings is written, does not come out clean. It should give no motor-to-family and no motor-to-drive-type links, so that such motors round-trip without errors or bogus rows.

Today `driveTypeIds` and `motorFamilies` come straight from `Split(',')` on the basic-data strings. Splitting an empty string in .NET gives a one-element list holding an empty string, not an empty list. The mapping code then treats that blank entry as a real drive ID or family. It probably fails when parsing it, or it produces a junk link. I want an empty or null source string to mean an empty list. Guarding those two splits with `IsNullOrEmpty()` does that. It is probably an existing string extension in the project, and I should confirm it is in scope. It also turns a null into an empty list rather than a NullReferenceException.

I guard only the lists that drive the iteration. `DriveFwMajorRevs`, `DriveFwMinorRevs` and `MotorFamilyId` are indexed by position from the driving lists. With no drive IDs or families they are probably never indexed, so I leave them as they are. I should still check that nothing reads `motorFamilyIds` on its own. The test should reuse the existing motor, set the family, family-ID and drive-type-ID strings to "", convert it again, and assert that `MotorToMotorFamilies` and `MotorToDriveTypes` are both empty.